The audience setup code is hard to read because its names are misspelled or say nothing about what the values hold. The set that records filled seat positions is called `_unicalKeysMap`, though it is a set and not a map. The per-group spectator target is `maxNumberSpectatord`, and the row count is `numAried`. Anyone tuning crowd density or chasing duplicate-seat issues has to work out what these mean first. The names should state what each value is, and the spawned audience and its behaviour must stay exactly as they are now. This is part of a wider cleanup of unclear names across the project.

Today `Start` creates a `HashSet<string>` and then calls `initAudience`, and `dealloc` clears the set and sets it to null. The audience setup picks a target count, 50 on weak CPUs and 100 otherwise, and spreads it over two rows. It does this twice, once for the background rows and once for the foreground rows. The placement method rounds x and builds an `x_y` key. If the set already holds that key it returns early, otherwise it adds the key and creates an "audience/zritel" prefab. So the set exists only to skip duplicate positions. The name `_unicalKeysMap` hides that, and `maxNumberSpectatord` and `numAried` are garbled to the point of being unclear.

I'll rename the set to `_usedPositionKeys`, the count to `maxSpectatorsCount` and the row count to `rowsCount`. I could pull the two rows out into a named constant or tidy the duplicated nested loops, but that would change structure, and this pass should only change names. The loop bounds keep their float division, `maxSpectatorsCount / (float)rowsCount`, so the number of iterations stays the same. The outer/inner index naming also stays as it is: i then j in the first block, j then i in the second. Swapping those is not worth the risk in a rename-only edit.

All of these names are private fields or locals, so nothing outside the class should refer to them. Still, I'll probably search the project for `_unicalKeysMap` in case something reaches it through reflection or a string lookup. Every use has to change together: the field declaration, the creation in `Start`, the clear-and-null in `dealloc`, and both the check and the add in the placement method. If one is missed, the class won't compile, which at least makes any slip obvious.

There is nothing new to test, since behaviour does not change. A quick check would be that a weak-CPU run and a normal run still produce no more than 50 and 100 spectators per group, with duplicate positions skipped. I'd also confirm that `dealloc` still runs cleanly after `Start`.